The COM interop types for the application integration library, such as the `_DAppIntegration` dispatch interface, are each declared in one closed block. Hand-written members or helpers cannot be added without editing the interop declarations. Regenerating those declarations would wipe out such edits. We want these types to be extendable from separate source files.

Right now `_DAppIntegration` is a plain `public interface` in the `APPLICATIONINTERFACELib` namespace, carrying ComImport, IDispatch and Guid attributes and DispId-tagged methods such as `SetApplicationLocation`. A companion declaration elsewhere would clash with it. Marking it `partial` lets another file add to the same type while the COM attributes, Guid and DispIds stay exactly as they are. Marking it partial adds nothing on its own, so the interop surface is unchanged. The other option is wrapping or subclassing, but a ComImport interface cannot be usefully extended that way without changing its identity.

The same treatment goes on `AppIntegrationClass` and `_DAppIntegrationEvents_EventProvider`, and probably other types in the library still need a look. Every partial part that states an accessibility has to agree on it, while `sealed` on any one part seals the whole type. For a ComImport interface, members added in another part would probably shift the vtable/dispatch layout, which needs checking. A test should confirm the assembly builds and that the interface's Guid and DispIds still resolve through reflection.